Across the editor tools code, local variables carry throwaway names like s1, str, array and arrayList. In this file the same name s1 is used for a parent Sgroup, a child Sgroup and a preferences file stream, which makes the code hard to read and review. Give these locals names that say what they hold, and leave behavior exactly as it is.

In this file the name s1 does three unrelated jobs. It is the loop variable over parBig, where it is checked against currentSgroups and its ExpandedFlag is compared with expand to decide onlyAdd. It is the loop variable over childBig, checked against currentSgroups to decide onlyCan. And it is the FileStream opened on PreferencesPathFileName and passed to SavePreferenceChange. A reader has to look back at each scope to learn what s1 means. I will rename the loop variables to parentSgroup and childSgroup, and the stream to prefStream. Names that echo parBig and childBig keep the link to their collections. I considered one shared generic name for both loops, but that would lose the parent/child distinction that the two blocks depend on.

Each name lives only inside its own foreach or using block, so the new names cannot collide or shadow anything if every use in those scopes is updated. The conditions, the break statements, and the FileMode.Create and FileAccess.Write arguments stay exactly as they are. The same cleanup runs through the sibling tool files, for example str becoming message or sgroupType, and arrayList becoming itemData or nodeItems. No test needs new behavior. The existing tests for expand/collapse of nested Sgroups and for saving preferences should pass unchanged, and a clean compile confirms nothing was missed.